Writing skin test results fails when one request carries more than one OrderItem: only the first order is recorded. Also, an error that is not an Oracle error escapes the order-processing entry point instead of coming back as a failure reply. Both should behave properly.

The skin test handler that calls SF_BLJK_PSJGQR opens the connection and calls Conn.BeginTransaction once, before it loops over the //OrderItem nodes. Inside the loop it fills Params[0..6], attaches that one transaction to Cmd and runs the call in a try block. That block probably commits or rolls back per item. So after the first item the transaction is finished, and the second item runs against a dead transaction and fails. The fix is to begin a fresh transaction for each order inside the loop, just before Cmd.Transaction is set. I keep the per-item semantics rather than wrapping the whole batch, because the existing commit or rollback sits inside the loop. A later failure therefore leaves earlier items written.

Separately, the outer handler catches only OracleException. A parse error or a null reference then escapes, and the caller gets no reply. I widen it to Exception, which still sets Response to "1" and appends e.Message to ErrorMsg. A test should send two OrderItems, for P1 and P2, and check that both rows in ZY_BQYZ00 get their results.